The code that loads the services grid and reacts to its binding-source changes carries dead and redundant constructs. A delegate variable is set to null and then tested for null, and a value that probably already has the right type is cast anyway. These trigger analyzer warnings and make the background-load callback harder to follow. I want the same behaviour, expressed plainly, so reviewers can see what actually runs.

In the worker-thread callback, a local `action` is declared as null. After the background load, if `IsHandleCreated` holds, the code checks `action == null`. That check is always true, so it builds the `MethodInvoker` and passes it to `BeginInvoke`. The variable and the check do nothing. I'll pass the lambda straight into `BeginInvoke`. Nothing else moves: the same `IsHandleCreated` guard, the same order of setting `_dataSource.DataSource`, attaching `ListChanged` and `CurrentItemChanged`, binding `grdServices` and auto-resizing columns. The comment about attaching handlers only after the list is bound, and about detaching them in `OnHandleDestroyed` and `OnUserControlClosing`, stays as it is. The capture is the same too: the lambda only touches `this`, so inlining it doesn't change what is captured or when it runs on the UI thread.

In `_dataSource_ListChanged`, the `(ServiceItem)` cast on `this._dataSource.Current` looks redundant. I still need to confirm that `Current` is typed as `ServiceItem` on this binding source. If it were `object`, dropping the cast would not compile, so the build settles it. The local it feeds is still unused, and I'll leave that for now. In the same pass, I'll tidy similar spots elsewhere: an unused `Process.Start` result, a stray semicolon after a block, and `!(x == null)` forms rewritten as `!= null`. None of this should change behaviour, so the existing tests should pass unchanged. A check that the grid is still bound and its handlers fire after the load finishes would cover the callback.